The version-check tests and the local-register tests each carry their own copy of the timer logic that closes modal dialogs while a test clicks a button. The copies differ in interval and placement. There should be one shared way to dismiss these dialogs, so all test classes behave the same and stay easy to maintain.

Right now ClickAndCloseMessage in VersionKontrolTests builds its own Timer with a 100 ms interval. Its Tick handler closes every modal form in Application.OpenForms. It starts the timer, calls PerformClick, and then stops the timer by hand, but never disposes it. LocalRegisterTests has a private DialogCloser doing the same thing at 300 ms. I'm moving that helper into the TestDb module as a public function and having both classes call it. That way ClickAndCloseMessage wraps PerformClick in a Using block, and the timer is stopped and disposed even if the click throws. Before, an exception would have left the timer running into later tests.

The interval for the version tests goes from 100 to 300 ms. That only delays when the message box closes, so it shouldn't affect correctness. The two LocalRegisterTests call sites need to point at TestDb.DialogCloser. The existing version-check facts should still pass, which confirms the handler returns once its message box is closed.